Two loops in the download scheduler, one over the pending list and one over the failed list, are written as for loops whose step assigns the node variable to itself. This draws compiler warnings and is confusing. They should read clearly, with unchanged behaviour.

Both loops, the one walking m_PendingList from its head and the one walking m_FailedList, are for loops whose step is nodePending = nodePending. That does nothing, and the compiler probably flags it as assignment to the same variable. The loop advances elsewhere: each pass saves nodePending.Next into nodePendingNext before it touches the node. This is probably so the node can be unlinked safely, with the body later moving on to that saved node. The for header hints at an iterator that isn't there and hides how the loop actually advances.

Making each a while loop with the same condition is the simplest fix. The pending loop keeps runningCount < m_MaxIntercurrentCount && nodePending != null, and the failed loop keeps nodePending != null. I could move the step into the header as nodePending = nodePendingNext, but nodePendingNext is declared inside the body, so it is out of scope there. One edge case is a continue in either body. With a no-op step, a for loop and a while loop behave the same on continue, so this is still only a readability fix. I'll still check that every path through each body advances nodePending. A test should confirm that the pending loop starts at most m_MaxIntercurrentCount tasks, and that the failed loop visits every node, including when nodes are removed during the walk.